The spa scene has no test showing that tapping the pet plays its touch reaction, CA_SPA_Touch. The tap helper in the feed tests only taps a fixed point on the pet's head. The spa needs its own test because its pet stands differently and a tap has to land elsewhere on it.

Today TapHeadPlays in FeedTests places the main camera at (0, 1, -10) and taps the screen point of the world position (0, 1.8, 0). It steps the host once and reports whether the pet's Animation is playing the given reaction. That point is baked in, so the helper can only exercise the feed pet's head. The spa test wants to tap the TargetCharacter at (0.6, 1.1, 0) and check for CA_SPA_Touch. That point probably sits on the spa pet's body, away from where the feed pet's head is.

I could write a second spa-specific helper, but that would copy the camera setup and the stepping. Instead I'll make the world point a parameter and rename the helper to TapPlays, since "head" no longer describes it. The camera position stays fixed inside it, so both tests share one view. The existing feed test has to pass (0, 1.8, 0) explicitly, which keeps its behaviour unchanged. The new spa test should pin down that a single tap at that spot plays CA_SPA_Touch and leaves no exceptions.